The kitchen scene tests carry numbered prefixes in their method names, such as J15_ through J20_. The numbers add nothing a reader can use, they tie each test to an outside ordering that nobody maintains, and they make the names harder to read in test runner output. The tests should be named only by the behaviour they check, like the rest of the suite presumably is, so that reports read as plain descriptions of what each kitchen minigame does.

Each [Fact] in KitchenTests currently starts with a J-number and an underscore before its descriptive name, for example J16_IceCreamMachineMixesForTwentySecondsThenOffersNext. xUnit does not use method names to decide execution order by default, so the prefix probably affects neither ordering nor discovery. It only adds noise and implies a sequence that the tests do not depend on. Each test sets up its own objects through Make, MakeAll or LemonStand and sets GameManager.Instance.selectedFlavour where it needs it, so nothing in the bodies relies on a numbering.

The fix is to drop the prefix and keep the rest of each name as it is. The descriptive part already states the behaviour, and changing that wording is beyond this cleanup. I am not touching the test bodies, attributes or helpers. The only risk is a name clash inside the class once the prefixes are gone. Each remaining name is distinct, so that does not happen.

Other test files probably carry the same kind of prefix and get the same treatment in this pass. Those need a check for collisions across classes only where tests share a class. Anything that filters tests by these exact names, such as CI filters or a skip list, still needs a look so it does not silently stop matching. No new test is needed. The check is that the suite still discovers and runs the same number of tests under the new names and that they still pass.